The glass adorner behavior crashes when it is attached before its element sits in a visual tree with an adorner layer, such as in a template or before a Window shows it. It also fails when the element has zero or tiny size and nothing can be rendered. It should wait until the element is loaded, and it should skip rendering for empty sizes without throwing.

Today, when no adorner exists yet, the creation path calls AdornerLayer.GetAdornerLayer(AssociatedObject) and passes the result straight to layer.Add. The comment there already says the element must be under an AdornerDecorator. When the behavior attaches early, the layer is null and we get a NullReferenceException. I'd rather defer than fail. When the layer is null, I'll subscribe to the element's Loaded event and return. The handler unsubscribes itself and runs CreateAdorner again. I unsubscribe before subscribing so repeated attempts never stack handlers. If the layer is still missing after Loaded, the same path just waits for the next Loaded. Target and Effect are set later through the same method, so nothing gets lost.

The second problem is in the rendering code. It takes ActualWidth and ActualHeight and scales them by dpi over 96. Elements that aren't laid out yet, or are very small, produce a pixel size that truncates to zero. A render bitmap of that size probably throws. So I'll return early when either truncated dimension is zero or less. Tests should cover two cases: attaching before load creates the adorner once the element loads, and an element of zero size renders without an exception.